The result-code enums for finishing a pet PvP match and finishing a plunder seizer use generic placeholder names: RESULTCODE_SUCCESS, RESULTCODE_FAIL, RESULTCODE_NOT_FOUND and RESULTCODE_ALREADY_CLOSED. These names don't describe what the server actually reports for wire values 0 through 3. Anyone handling these results has to guess what each one means. The members should carry names that say what the server means, like the other result-code enums. The wire values must stay the same so that existing server traffic still decodes correctly.

Right now the hand-written serializer has a Write and a Read for Proto_FinishPetPvpResult.ResultCode, and a matching pair for Proto_FinishPlunderSeizerResult.ResultCode. Each Write puts a Variant field header on field 1. It then maps RESULTCODE_SUCCESS, RESULTCODE_FAIL, RESULTCODE_NOT_FOUND and RESULTCODE_ALREADY_CLOSED to the integers 0, 1, 2 and 3. Anything else goes to ThrowEnumException. Each Read takes an int and maps 0 to 3 back to those same four members. Both enums use the same four generic names, and that is the problem. A plunder result and a pet PvP result do not fail for the same reasons. Code that sees RESULTCODE_NOT_FOUND can't tell what was not found.

The enum definitions are getting meaningful names. For pet PvP they become SUCCESS, FAILURE_MAX_POINT_ERROR, FAILURE_SESSION_FINISH and FAILURE_ALREADY_RESULT. For plunder seizer they become SUCCESS, FAILURE_ALREADY_RESULT, FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN. The serializer refers to the members by name, so this file stops compiling once the old names are gone. I need to update both branches of both pairs to match. The same naming cleanup happens in the sibling serializers for FinishPvp, FinishQuest and StartPvpEx, so the code base ends up with one SUCCESS/FAILURE_* style.

I could switch these to cast-based writes like WriteInt32((int)value), which would survive future renames. I'm not doing that here. The explicit per-member mapping is what rejects undefined values through ThrowEnumException on both Write and Read. Replacing it would quietly let out-of-range values through. The file also keeps its if/else-if form, even though other serializers use switch statements. Changing the style here would add noise and do nothing for the rename. So I keep the structure and swap only the identifiers.

The main thing to get right is the ordinal pairing. Each new name has to sit on the integer the server actually sends for that meaning. I'm taking position 0 to 3 in the new enum definitions as the wire values. If the enums declare explicit numeric values, I should check that they agree with 0 to 3. Otherwise Write and Read could drift apart from the generated enum. The two enums also order their members differently. FAILURE_ALREADY_RESULT is 3 for pet PvP but 1 for plunder seizer. It would be easy to copy a block across and get the mapping wrong, so I'll check each pair separately. Write and Read must stay exact inverses within each enum.

Anything else in the project that compares against the old RESULTCODE_* members also has to move to the new names, since the build fails otherwise. That includes UI handlers and any localization keyed on these results, and I still need to search for them. The mapping to messages deserves care: a handler that used to branch on RESULTCODE_NOT_FOUND now gets FAILURE_SESSION_FINISH or FAILURE_NOT_SEIZER_INIT. Whatever text it shows should match the new meaning, not the old guess.

A test should round-trip every member of both enums through Write and then Read. It should assert that each one comes back unchanged and lands on the expected integer. For example, FAILURE_SESSION_FINISH for pet PvP and FAILURE_NOT_SEIZER_INIT for plunder seizer should both encode as 2. The test should also feed an out-of-range value such as 4 and confirm that the reader still goes to its error path rather than producing a default value.